When the payment method entries are rebuilt, panels lay out their buttons on every intermediate change. The list is cleared, refilled and then reported as updated. Panels should be able to hold off layout during the rebuild and lay out once the final entries are in, avoiding flicker and wasted work.

Today UpdateOperateMethodDatas clears _operateMethodDatas, refills it from Payments, and then calls OnOperateMethodDatasUpdated. A derived panel has no hook around that rebuild. It can only react to the final update, and it cannot stop its own button layout from running while the collection is mid-change. I am adding two protected virtual methods, SuspendLayout and ResumeLayout, with empty bodies. I call the first before the clear and the second after OnOperateMethodDatasUpdated. Empty virtuals keep existing panels working unchanged, and only the panels that need batching override them. I am not pushing this into OnOperateMethodDatasUpdated because that only runs after the clear and refill.

There is no try/finally, so if anything in the rebuild throws, ResumeLayout never runs. An overriding panel then stays suspended. I probably want to check whether that matters, or wrap the body. The names also match the WinForms Control methods, so I should check that no derived panel already has members called SuspendLayout or ResumeLayout that these would hide or collide with.

A test should pin down the order: suspend, then clear, refill and updated callback, then resume, each called exactly once per update, including when Payments is null.